In WallTX, the two branches that re-skin wall1 and wall2 pass the chosen material (y in one branch, e in the other) through a throwaway local before assigning it. This is noise that slows reading. It should be trimmed without changing which material either wall ends up with.

Right now each branch of WallTX gets the MeshRenderer of wall1 and of wall2. It then copies the chosen field into a local Material named ym and assigns ym to w2.material and then to w1.material. The local adds nothing: it is never changed or used again, and it only aliases y or e. I can assign the field straight to both renderers. The order stays the same, w2 first and then w1, and the first = true that follows is left alone. Behaviour is identical. Both walls still receive the same material reference, and assigning .material in Unity still leaves both renderers using that one material, just as it did through the local.

This is the same kind of tidy-up going on elsewhere, such as removing redundant casts and naming vague locals. So I am keeping it purely cosmetic and not switching to sharedMaterial or pulling the two branches into a helper. Either of those could change behaviour or widen the scope. A check only needs to confirm that after each branch runs, both walls show y or e respectively.